When a stage is opened on its own, for example starting play at the debug start point, the room enemies come up already dead or disabled instead of live. Enemies should come up active and usable whenever their room becomes the current one, whatever the stage was loaded from. Without this, a stage opened directly cannot be tested with its enemies. There are probably related problems in normal runs too, wherever enemy setup depends on game state that is not ready yet.

Right now `Initialize`, which is called from StageParent.Start, gathers each room's enemies, traps and other objects. It calls `Initialize` on every enemy and every trap right away, then calls `SetDisabled` so no room is current yet. Enemy initialization probably relies on Main and on the restored statuses. When the stage is opened alone, StageParent.Start can likely run before those exist, so the enemies end up marked dead or disabled. I still need to check exactly what EnemyBase.Initialize reads to confirm this.

My plan is to move enemy initialization into `SetEnabled`, after `gameObject.SetActive(true)`. By the time a room is turned on, Main and the restored statuses should be in place. A room can be enabled many times as the player moves between rooms, so I will guard this with a bool set on the first call. Re-initializing on every entry would likely reset enemy state and could bring killed enemies back. Traps stay where they are in `Initialize`, because nothing suggests they have this dependency. A room that is never entered simply keeps uninitialized enemies, which should be harmless since it stays inactive. I will update the header comment to match.

The stage-alone test should register a stage with a debug start point and one enemy, run the frames, and assert that the enemy's `IsDeadOrDisable` is false, alongside the existing checks on game state and player position.